When a bot looks for a spot just outside a zone, its candidate points are not spread evenly around the circle, so it can miss good exits and pick a poor spot. The points should ring the whole zone evenly. Also, OffLeash's comment misdescribes its loot exception.

The search loop makes sixteen candidate points, each 14 m past the zone edge, and keeps the lowest-scoring one. But it computes each angle as i times Tau divided by RecallBoxAhead, which is probably an unrelated constant picked by mistake. Unless that constant happens to be 16, the sixteen angles do not cover one full turn: they bunch into an arc or wrap past it. Whole sides of the zone then never get sampled. The loop bound and the comment both say sixteen, so the divisor should be the literal 16 to match. I could add a named constant shared by the bound and the divisor, but keeping the literal matches the loop header and keeps the fix small.

The OffLeash summary says the exception applies while the bot is out finding loot. It should say the exception applies while the bot brings the loot it found back to the player. I still need to check that wording against the order kind OffLeash actually tests. A test should check that, for a zone surrounded by open ground, the chosen point can fall in any direction. It should also check that when only one side scores well, the search picks that side.